This automation test for the scroll and multiple-correct tutorial still imports several framework and platform namespaces that the wider project is trying to drop. Today the test leans on those imports for the mouse button, interaction and state names it uses in its automation flow. That ties a small test to large, unrelated modules and blocks the cleanup. The test should build and run the clean flow as it does now, with the same readable names for buttons, interactions and tutorial states, and without depending on those namespaces.

The test class derives from TutorialScrollAndMultipleCorrect and runs in CleanFlow mode. It imports Lanvania.Framework.AutomationUtility, ValneRex.Builder and ValneRex.Platform. Its automation section probably refers to a left mouse button, numbered interactions and named states through those imports, and that is the only reason they are still there. Other tests are losing unused usings in the same sweep, so I want this file to stop needing them too.

Rather than rewrite every call site to use raw numbers or the base class's own constant names, I will declare small private nested static classes inside the test. One gives the left mouse button as 0. One lists only the interaction numbers the test switches on (0, 2, 3, 4, 5 and 7); the gaps are fine because nothing else is referenced. One maps each state name the test uses, apart from the reward screen, onto the base class's constants, such as INTRO_STATE, SPLASH_STATE, CORRECT_STATE, INCORRECT_STATE, OUTRO_STATE and the scroll and multiple-correct tutorial and practice states. Because these are aliases and not copied numbers, a renumbering in the base class carries through. The call sites keep reading the same way, and the three usings can go.

The reward screen has no matching constant in the base class, so I give it -9999 as a sentinel. I still need to check that no real state in the base class uses that value, or a switch on it could match the wrong case. The state aliases must be compile-time constants for const to work, so the base values need to be const and reachable from a nested type. That is likely, but I have to confirm it. I also need to check whether any code still uses something else from the dropped namespaces beyond these names.

The check is that the project builds without those imports. After that, the clean-flow automation should still press the same button and reach the same states in the same order, including the reward screen step.